The letters GUI component keeps a field, `currentAnimLetterIndex`, that is written each time a collect animation starts but never read. It is dead state that makes readers think something depends on it. It should go, and the collect animation should behave exactly as it does now.

`RaldaraGuiTimberLetters` declares a private int `currentAnimLetterIndex`. The method that launches a letter's collect animation assigns `letterIndex` to it after it activates and positions the flying letter. The index the animation actually uses is captured by the lambda passed to `OnComplete`, which calls `OnCompleteCollectAnimation(letterIndex)`. So the field is probably never consulted. If it were, it would be misleading anyway: several letters can animate at once, and it would only hold the last one started.

Because the field is private, no other file can depend on it. I only need to confirm within this class that nothing else reads or writes it, which is probably the case since only the assignment appears. I remove the declaration and the assignment and leave the DOMove call and its completion callback untouched. No new test is needed. Any existing check that collecting overlapping letters still lands each one on its own target and fires completion with the right index should still pass.